The premiums band currently reports both its Bid and Ask margin columns as the bid-premium column type. Cell selection, cell templates and column handling all key off the column type, so the Ask column gets treated as Bid. Both columns should carry the proper margin column type.

In PremiumsBandInfoController both BidMarginColumnInfo and AskMarginColumnInfo are built with ColumnType.PremiumsBid, so the Ask column claims to be a bid column. The column-type names are being reworked elsewhere. The cell-selection service now switches on LivePrice, ManualPrice, Margin, ChatPrice and ChangeOnClose, and premium cells are handled under Margin. The grid picks cell templates as "{ColumnType}{Header}CellTemplate" or "{ColumnType}CellTemplate". Since Header already tells Bid from Ask, one Margin type for both columns works, and the right template can still be chosen per header.

I'll change both constructors to ColumnType.Margin and leave the commands and headers alone. I won't add separate bid and ask types, because the selection switch treats premiums as one case, and that case is gated on every non-tenor point sharing one PriceCellIndex. Margin-template resource keys and any remaining PremiumsBid references still need a look. A test should check that both margin columns report Margin and that selecting a premium cell reaches the tenor-premium selection service rather than throwing "Unknown Column Type".